In DBFormatter, FormatDate and FormatTime repeat the same steps to build a SQL date or time literal: return NULL for empty input, fall back to the raw text when the value is not a date, otherwise format it and wrap it in the dialect's conversion function. Any fix to that logic has to be made twice. Output must stay exactly the same.

Right now FormatDate and FormatTime each check IsEmpty and return "NULL", try ToDate, return value.ToString() if that fails, and otherwise format the date with CultureInfo.InvariantCulture, quote it and hand it to the dialect. The only differences are the format string (Manager.DateSystemFormat or Manager.TimeSystemFormat) and the dialect function (FunctionConvertToDate or FunctionConvertToTime). I want one private helper that takes the format and the converter as a Func(Of String, String), and the two public methods become one-line calls to it. Passing a delegate with AddressOf keeps the dialect choice with each caller. The alternative is a Boolean date-or-time flag with branches inside the helper, which is clumsier and harder to extend to datetime later.

The public signatures stay the same, so callers should not need to change. One subtlety is that AddressOf Manager.SQLDialect.… evaluates SQLDialect when the delegate is created, before the IsEmpty and ToDate checks, which is earlier than before. A test should check, for both methods, that Nothing or empty input gives "NULL", a non-date string comes back unchanged, and a real date produces the invariant-culture quoted literal wrapped by the right dialect function.